When traveller 2 copies traveller 1's tax details, the tax address is copied but the stored province, district and sub-district end up as traveller 2's own address names. Traveller 2's tax record then disagrees with its full tax address. The copy should carry traveller 1's names too. Also, the separate tax address fields should not be required when the Next button is disabled.

In the branch that copies traveller 1's tax data, TaxTraverller2 is set to TaxTraverller1, its Taxtype is reset, and TaxFullAddress2 is copied. The Province, District and SubDistrict variables are left as they are. The existing comment says they only hold tax address names in the TaxAddress branch and otherwise hold this traveller's own names. The code after the if/else then writes those variables into TaxTraverller2.Province, District and SubDistrict. So in the copy branch it overwrites the names that came from traveller 1 with traveller 2's own address names, and the record no longer matches TaxFullAddress2. The smallest fix is to load the three variables from TaxTraverller1 inside the copy branch. The shared assignment then writes the right values without restructuring it, and the comment needs updating to match. One thing to check: TaxTraverller2 is set to the same reference as TaxTraverller1, so writing to it probably also writes to traveller 1. Storing traveller 1's own values back keeps traveller 1 unchanged.

Separately, the validation that requires the separate tax address fields runs whenever TaxAddress is set. Adding btnNext.IsEnabled to that condition stops the check from blocking or warning when Next is disabled. A test should copy the tax data and then assert that traveller 2's three names equal traveller 1's.